When a player opens an outpost raid, the raid room data records the host's holy ID where his house ID belongs. Any place that reads the room's house, such as the battle list, shows the wrong affiliation. The room's house should be the host's actual house. The existing test for a refused second outpost raid should also confirm the house stored for the open raid.

Where the raid room entry is built, the code sets RaidID from EventIdx, RaidType from GetRaidType(), and _OpenNN and the boss fields from the raid's Attribute. It sets rm.HouseID from Attribute.OwnerHolyID, and a comment says this is intended. That is the bug. Holy and house are separate ids, and OwnerHouseID already exists on the same Attribute. The fix is to read from it and drop the misleading comment. I won't remap holy to house or add a new field, because the right value is already there. Other readers of HouseID probably expect a real house id, but I should still check that none of them relied on the holy value.

For the test, I'm extending SecondOutpostRaidIsRefused. The host member of the seeded open raid gets distinct values, HolyID = 1 and HouseID = 3, so a mix-up between them can't pass by accident. After the battle list shows "Opened by" the player, the test asserts that DB_Raid.GetRaidRoomData()[open.Idx].HouseID equals 3. This fails under the current holy-based assignment and passes once the house is used. It depends on the member's HouseID reaching OwnerHouseID, which I should confirm.